The nav menu's endpoint lookup is supposed to fall back gracefully when things go wrong. Today that only works for failures in the provider call itself. An exception thrown while filtering or sorting the endpoints escapes to whoever renders the menu. All of those failures should be handled in one place.

GetEndpoints in NavMenu wraps its work in a try/catch, but what it returns is a lazy LINQ chain over EndpointProvider.GetEndpoints(): Where on type and VisibleInMenu, then OrderBy Order and ThenBy Text. The existing comment admits the gap. Only the provider call runs inside the try. The predicate, the Order and Text key selectors, and the comparisons run later, when the caller enumerates the result, and by then the catch no longer applies. If an endpoint misbehaves there, or the provider's sequence itself is deferred and throws on enumeration, the error reaches rendering instead of the fallback.

I want to materialize the result with ToList inside the try and rewrite the comment to say so. That keeps the signature and the existing catch intact. The alternative is wrapping enumeration at every call site, which scatters the handling. It also stops the filter and sort from being re-run each time the caller enumerates. A test should supply a provider whose sequence throws partway through enumeration. It should also cover an endpoint whose Text comparison throws. In both cases GetEndpoints should return the catch's fallback rather than propagate the exception.